Two printer tests, the NPCP driver test and the IrDA test, each carry their own copy of the same print job: open, bold "B", newline, form feed, close. They also repeat the long expected escape-sequence string for a printer with no init sequence. The duplication makes the tests harder to read, and the two copies could drift apart if the job or the expected bytes change. The job and its expected output should be defined once and shared, with both tests keeping exactly the behaviour they check today.

Right now PrintsThroughTheNPCPDriverAndReleasesIt and the IrDA test both call Open, BoldOn, Write("B"), BoldOff, NewLine, FormFeed and Close on a LinePrinter. Each then compares Printed(...) for its port ("npc1" or "irda-0000abcd") against an identical expected string: Esc F, Esc !\0, Esc F, Esc E, B, Esc F, CRLF, Esc F, Esc !\0, Esc F, form feed. Around the job, the only things that differ between the tests are how the printer is set up, including the IrDA test's warning handler, and which port is read back. The printing steps and the expected bytes are the same in both.

I'll move the job into a static helper that takes the LinePrinter, runs the calls, and returns the expected string. Each test then becomes Assert.Equal(helper(lp), Printed(port)). The helper returns the expected bytes rather than asserting itself, because the port name and any assertions that follow differ per test. Those later checks stay in each test: the NPCP test re-registering "NPC" and expecting Open to throw, and the IrDA test checking the warning codes. A doc comment on the helper will say that the string is what a printer with no init sequence receives, since that assumption is what makes it reusable.

C# evaluates arguments left to right, so the helper runs the job before Printed reads the output, and the ordering stays correct. The IrDA warning handler is attached before the helper runs, so the reply warning is still captured during the job. This is a pure test refactor and no production code changes. The existing assertions should keep passing unchanged, which confirms the helper reproduces the old job exactly.